Two spots in CrossyController carry redundant code: a "¡ARMA ROTA!" string literal is wrapped in parentheses and passed through ToString(), and the attack look-at casts targetSelected.target to ZombieBehaviour twice. Clean both up without changing behaviour, so the code reads clearly and raises no analyzer noise.

When a weapon breaks, the controller instantiates brokenWeaponTxtPrefab and sets its Text to a literal that is already a string. The surrounding parentheses and the ToString() call do nothing. In the attack path, transform.DOLookAt receives the target position through a nested cast: targetSelected.target is cast to ZombieBehaviour, then that result is cast to ZombieBehaviour again. The inner cast already yields the right type, so the outer one is dead weight and makes the line harder to read.

I'll assign the literal directly and keep a single cast before reading .transform.position. I'm deliberately not switching to an "as" cast or adding a null check. Either would change what happens when the target isn't a ZombieBehaviour, and the goal here is cleanup with identical behaviour. Nothing else depends on these expressions, so no other edits are needed. There's no logic to test beyond confirming that the broken-weapon text and the turn-toward-target still behave as before.